Exporting the class student roster to Excel always writes the same bjgxsmd.DBF file into the shared out folder. When two users export at about the same time, one can overwrite the other's file and download the wrong roster. Each export should produce a file that no other export can touch, and the user should still get a working download link.

Today lnkToExcel_Click builds a DbFileMapDataSet that points at Server.MapPath("../out/") with the fixed table name "bjgxsmd". If db.Convert(ds) succeeds, it opens UrlBase+"/out/bjgxsmd.DBF" in a new window. Because the path and the name never change, concurrent requests race on one file. I could give the file itself a unique name, but the table name passed to DbFileMapDataSet probably ends up as the dBase table name inside the file, and users may rely on the familiar bjgxsmd.DBF name. So I keep the name and put each export in its own folder, named with Guid.NewGuid().ToString("N"). The "N" format gives a plain hex string with no braces or hyphens, so it sits cleanly in both a filesystem path and a URL.

I need to create the folder with Directory.CreateDirectory before the DbFileMapDataSet is built, because it probably will not create missing directories itself. The URL has to include the same folder segment so the link matches the file. Old per-export folders will pile up under out, and cleanup may need a look separately. A test should run two exports side by side and check that each lands in a distinct folder with its own content, and that the generated URL resolves to that file.